Closing the profiler server never releases its listening port. The callback runs, but the listener stays bound, so a later server or any other program cannot bind the same port until the process exits. Closing the server should free the port.

Today, when the server side starts, it creates a TcpListener, starts a background thread running _ListenClientConnect, and stores the caller's callback directly in _close_back. Closing runs that callback and nothing more, so the listener is never stopped and the port stays bound. The accept loop also blocks in AcceptTcpClient forever. I want closing to stop the listener itself and then run the callback. Capturing listen in a lambda stored in _close_back keeps the listener private to that branch, and it means I don't need a new field. The callback may be null, so the lambda should guard that before calling it.

Once the listener is stopped, AcceptTcpClient on the background thread throws. The unhandled exception would bring down the whole process, even on a background thread. So I'll wrap the accept in a try/catch and break out of the loop. That covers both a stop while it is waiting and a stop before it gets there. I should check whether Close also does something with the client stream. A test should start a server on a free port, close it, check that the callback fired, and then bind the same port again without an exception.